The designation service methods (paginated list, full list, single item, add, edit and delete) each create a cancellation token source and register it in the endpoint's running-task table, but that token never reaches the HTTP call. Cancelling a registered request therefore does nothing: the request runs to completion, and its result may still be processed after the user has navigated away. Cancelling a tracked designation request should actually abort the network call, matching what is wanted across the other services (employees, discounts, dimensions, detail groups).

Right now every designation method follows the same pattern. It creates a `CancellationTokenSource`, calls `designationsEndPoint.RemoteRequestAsync<HttpResponseMessage>` with the task from `designationsEndPoint.api.GetApi().GetDesignationsPaginated(...)` (or `GetDesignations`, `GetDesignation`, `AddDesignation`, `EditDesignation`, `DeleteDesignations`), and stores the source in `designationsEndPoint.runningTasks` under `httpResponse.Id`. The comment above the paginated call says it plainly: the request takes no token. The source is only bookkeeping. Whatever later looks up `runningTasks` and calls `Cancel` has no effect on the HTTP traffic.

The cause is that the token is created but never handed to anything that could observe it. The API method call is the point where the request is built and started, because `RemoteRequestAsync` receives an already running task. So the API method is the only place the token can reach the underlying HTTP client. Passing the token to `RemoteRequestAsync` would come too late, because by then the request is in flight without it. Moving the source's creation into the endpoint would change how `runningTasks` is populated across many services, and that is a wider change than this needs. The least intrusive fix is to pass `cancellationTokenSource.Token` as a trailing argument to each API method, keeping each call's existing arguments in their current order.

This depends on the API interface methods accepting a `CancellationToken` as their last parameter. The interface is probably a Refit-style declaration, where a trailing token is picked up automatically rather than sent as a query value. I still need to check that each designation method there gets the extra parameter, or the calls won't compile. The same change is going into the employees, discount, dimension and detail group services, so their interface methods need the same treatment. Any other callers of these interface methods have to pass a token too, or the parameter needs a default. That needs a look.

On edge cases: `EditDesignation` still dereferences `model.Id` while building the call, so a null model throws before any request is sent. In that case the token source is created but never registered, exactly as now. Once cancellation really works, a cancelled request will probably surface as a `TaskCanceledException` or `OperationCanceledException` from the awaited task inside `_genericRepository`'s `GetAsyncPaginatedList`, `GetAsyncList`, `GetAsync`, `PostAsync`, `PutAsync` and `DeleteAsync`. I should check how those helpers treat such exceptions, so that a deliberate cancel doesn't show up as a generic error. Cancelling a POST, PUT or DELETE after the server has received it may still leave the change applied on the server. The client just won't see the response.

The methods' signatures, return types and the repository helper each one awaits all stay the same. Only the argument list of the API call grows.

A test should use a fake API that captures the token it receives. It should then assert that the captured token belongs to the source stored in `runningTasks` under the returned task's Id, and that cancelling that source flips `IsCancellationRequested` on the captured token. It should cover at least one read method and one write method. It should also pin down how a cancelled request is reported through the `ResponseModel<Designation>` result.